TALDARENButton can take its state images from the system, from individual image files, or from a .resources file. It cannot draw from the application's skin, even though other skinned parts of the UI already read their images from the skin. Buttons therefore carry a separate set of bitmaps, and changing the skin leaves them looking out of place. A button should be able to name a skin key and draw that key's Normal, Rollover, Pressed and Disabled images from the current skin. A missing state should fall back sensibly, as the skin's color regions already do.

The button chooses its source by DrawMethod: UsingSystem, UsingImages or UsingResourceFile. The switch that sets m_DrawCustom calls a loader for each and fills the four canon bitmaps, m_NormalCanon, m_RolloverCanon, m_PressedCanon and m_DisabledCanon. None of these paths knows about the skin. The skin is reached through GalmeNia's ResourceLoader singleton, so I import that namespace and add a new DrawMethod member, Resource. I also add a string property, ResourceName. Setting it to a non-empty value switches m_DrawingMethod to Resource, so a designer only has to enter the key. An empty value leaves the method as it is. I need to confirm that adding the enum member between UsingImages and UsingResourceFile causes no harm. The integer value of UsingResourceFile shifts, so anything that stores or serializes the enum as a number still needs a look.

The loader fetches each state by name through a per-state image call on ResourceLoader. If that call does not exist there yet, it has to be added alongside this. Normal is required. If Normal is missing, the loader returns false, so m_DrawCustom is false and the button probably falls back to standard drawing instead of painting nothing. The other states chain the way ColorRegionTracker's regions do: Rollover falls back to Normal, Pressed to Rollover, and Disabled to Normal. Because Pressed falls back after Rollover has already resolved, a skin that supplies only Normal still fills all four bitmaps.

I am not reusing the resource-file path with a base name, because the skin is not a ResourceManager file, and I would rather not have two sources of truth for the same images. At design time the skin loader probably is not set up. For that case I add a DesignModeResourceFile property that tells the designer which skin file to preview from. The button ignores it at run time. Whatever reads it at design time still has to be wired up and needs checking.

A test should cover several cases. A key with all four states should load each one. A key with only Normal should give the same bitmap for all four. A key with Normal and Pressed but no Rollover should keep its own Pressed image. A key with no Normal should leave m_DrawCustom false. Setting ResourceName to an empty string should leave the drawing method unchanged.